In StationMissionManager, the SpawnSpawner method stores the pooled AI_Station_Spawner object in a local variable named `viper`. The object it holds is a station spawner, not a Viper unit, so the name misleads anyone reading or changing the spawning code. The variable should get a name that says what the object is. The method must keep behaving exactly as it does now.

SpawnSpawner takes an object from MasterPool using PrefabTypes.AI_Station_Spawner, positioned at the rim object's transform. It sets the first child's local position to spawnersYPos and its scale to 0.75, then sets the parent's Z rotation to currentAngle and its scale to one. After that it calls BuildUnit on the child AIUnitController and registers RefreshSpawningPointsList as the destroy action. All of this runs through a local called `viper`, probably copied from code that spawns Viper ships. The name suggests the wrong prefab, which is a real risk in code where several unit types come from the same pool.

The fix is a rename of the local to `spawnerObject` within this one method. Nothing else changes: the order of the transform writes stays the same, which matters because the comment says the child position is set before the parent rotation. The two GetComponentInChildren calls also stay as they are, because collapsing them into one cached reference would change more than the name. The variable is local, so no other file refers to it. There is no behaviour change to pin with a test beyond the existing spawn behaviour, and a compile plus a quick in-scene spawn check is enough.